When an Oracle parameter is serialized by the designer, its Precision and Scale are lost. The generated constructor call always passes zero for both, whatever the user set. After the designer regenerates code, numeric parameters revert to precision 0 and scale 0, so decimal values can be truncated or misbound. The designer should keep the Precision and Scale the user configured.

The type converter builds an InstanceDescriptor for the parameter in two places. One uses the 12-argument constructor, which includes ArrayLength and ObjectTypeName. The other uses the 10-argument constructor. Both fill the precision and scale slots with a literal (byte)0, and a comment in each place says this. Every other argument is read from the parameter: name, OracleDbType, Size, Direction, IsNullable, SourceColumn, SourceVersion and the value. So the two zeros are the only values that do not round-trip. The fix is to pass (byte)parameter.Precision and (byte)parameter.Scale in both places, in the same positions, and to update both comments to match.

The cast to byte assumes the properties fit in a byte. I still need to check what type Precision and Scale are on the parameter class. If they are wider, a large value would wrap silently. Oracle's limits probably keep them in range. I'll also check the other changed files in case any code relied on the zeros. A test should set a non-zero Precision and Scale, convert to InstanceDescriptor for each constructor shape, and assert the argument list carries those values.